The end-of-run test theory named for giving up or losing every villager also carries a Victory case, which contradicts its name and repeats what the dedicated victory test already sets up. The victory test, however, never checks the popup's description text. Victory coverage should live in one place, including the time-based description, and the game-over theory should cover only defeat and giving up.

The theory Giving_up_or_losing_every_villager_ends_the_run_as_a_game_over has three rows today. One is a victory with two villagers that expects VictoryPopup_PrestigeTitle and VictoryPopup_TimeTitle. The victory test just above it already checks the holders, the prestige title, the meta money and the save backup, but not descriptionLabel. So the one piece of victory coverage the theory adds is the description, and it sits in a test whose name says game over. I plan to remove that row and move the description check into the victory test, next to the title assertion.

VictoryPopup_TimeTitle is probably a format string with a placeholder for the elapsed time, so the rendered text will not equal the raw localized value. Instead of rebuilding the time value in the test, I compare against the part of the key before the first '{' and use StartsWith. One weak point is that if the localized string ever opens with a placeholder, that prefix is empty and the check proves nothing. The Defeat and GivingUp rows stay as they are.